Undoing or redoing a drag of a shape's point misplaces the shape. The shape's points are relative to the layer's area, and the drag can resize and move that area. Undo and redo put back only the shape, so the layer keeps whatever area it last had, and the shape and its adjust handles end up offset or clipped. Undo and redo should return both the shape and the layer area to how they were. Also, once saving has drawn the layer's shapes into its image, undoing an older point move should do nothing rather than fail.

Today MovePointCommand keeps cloned before and after copies of the graph. Undo and Redo write a fresh clone into m_lyPic.m_drawGraphs at m_iIndex and do nothing else. That was enough while the layer's rectangle stayed fixed during a point drag. Now the mouse-up handler of the point-moving state calls AdjustImgSize on the graph and RecountAjustAreaPts on the layer, so the layer's LpRect can change as a result of the move. The graph's points are relative to that rectangle. Restoring the points without the rectangle they belong to puts the shape in the wrong place, and the adjust handles are computed for the wrong area.

My fix is to capture the layer's rectangle alongside each graph copy. The Lastgp and Curgp setters are where those copies are made, so they also record m_lyPic.LpRect at that moment. At mouse-up, Curgp is set only after the size adjustment, so the rectangle recorded for the "after" state is the adjusted one. I considered recomputing the rectangle from the restored graph, but that relies on AdjustImgSize reproducing the same origin. Storing the exact rectangle is simpler and can be checked. Undo and Redo then share one helper. It puts back a clone, sets LpRect, calls AdjustImgSize on the restored graph and RecountAjustAreaPts, which mirrors what the drag itself does.

One edge case matters here. Saving now calls GraphToImage before serialising, which draws the shapes into the layer image. After that there is probably no graph left at m_iIndex, and writing to that index would likely go past the end of the list. The helper therefore returns early when m_iIndex is not below m_drawGraphs.Count. In that case the command silently does nothing, which is the best available outcome once the shape no longer exists.

A test should drag a point so that the layer's area grows or shifts, then undo and check that both the graph's points and LpRect match the state before the drag. It should then redo and check them against the state after the drag. A second check should save, which bakes the shapes into the image, and confirm that undoing the earlier move does not throw.